The shared enums have no way to express a task's progress state (not started, in progress, completed, delayed), and no way to classify output-panel messages as info, warning or error. Other code needs common definitions for both, so that task status and log severity are typed consistently.

The enums file today holds ResourceType, TaskType, Sim4DTaskType, MatchReason, BuildingType and ConstructionOrganization, but nothing for task progress and nothing for the severity of an OutputMessage line. Code that reports progress or writes messages probably falls back on strings or ad-hoc values. I am adding TaskStatus with NotStarted, InProgress, Completed and Delayed, and documenting that it derives from percent complete and the finish date. I am also adding MessageType with Info, Warning and Error. Putting them beside the existing enums keeps one place for shared vocabulary, instead of nesting them in the classes that use them.

The name TaskStatus may clash with System.Threading.Tasks.TaskStatus wherever that namespace is imported. Those files will need a qualifier or alias. The member order sets the underlying values. Anything that persists them as integers depends on that order, so tests should pin it. Callers that compute status, such as a Delayed check against the finish date, still need a look.